The smart-operator base file does not compile. Its using directives treat ResourceDefine as a namespace and pull in namespaces that are unused or do not resolve. The same problem appears across the UI. The project should build again with no change in behaviour.

This file imports DriveWizard.Application.ResourceDefine with a plain using directive. That only works if ResourceDefine is a namespace. Other files make the same fix, and some also import ApplicationEnum and InverterEnum with using static. So these are probably types, and the compiler rejects a plain using on a type. Switching to using static brings their members into scope, so the unqualified resource references in the class keep resolving. The other route is to qualify every reference by hand, which touches far more lines for no gain.

The file also imports DriveWizard.Component.Event, DriveWizard.UI.Fragment.Parameter and the Ixbeza Message.Data and Stylesheet.Data namespaces. Nothing here seems to need them, and they may not exist at all, so I'll drop them. I still need to confirm that no type in the file came from one of them. The lowercase Drivewizard.Application import stays as it is.

One edge case: a static import can make a member name clash with a member brought in by another import, so I'll watch for ambiguity errors. The check is that the whole project builds cleanly and this page behaves exactly as before.